The helper that fills one argument into a query template goes by several names across the data-access code (Combine, Call, Concat), and the table-filling helper does too (Invoke, FillTable). Readers can't tell these are the same operations. Each helper should be called by one consistent name everywhere.

In GetCusNoteList the record count comes from a GetSingle call on a string built by Holders.SingleArgFormatter.Combine, which puts the escaped customer id into a resource template. Other data-access classes reach the same single-argument formatter through Call or Concat. They reach the table filler through Invoke or FillTable. The same operation under several names makes the code harder to read and search. I'm settling on Format for the formatter, matching ObjectTextFormatter.Format, and Fill for the table filler.

Adding aliases would keep the confusion, so I'm renaming the call sites instead. In this method only the formatter call changes. EscapeSqlText on customerid, the (int) cast on the GetSingle result, and the paged Query that follows all stay as they are. The helper declarations and the remaining callers in other files need the same rename, or the build breaks. A test should check that GetCusNoteList still sets the same count and returns the same page for a given customer.